The Settings page has no way to bring back the app's tutorial once it has been dismissed, so users who want a refresher are stuck. Add a Help entry to the Settings menu that opens the tutorial. Also make the Settings page tell its view model when it appears and disappears, so the page can refresh itself each time it is shown.

The Settings page is built in code. Each menu row is made of a label, a chevron and a transparent button laid over them, bound to a command on SettingsViewModel. Grid row 7 sits between the archive separator at row 6 and the sync separator at row 8, and nothing is placed there, so a Help row fits without moving any other row. I'll follow the existing pattern: CreateMenuLabel("Help") spanning columns 0–1, a chevron at column 2, and a menu button across all four columns bound to ShowTutorialButtonCommand. That command and the OnAppearing/OnDisappearing methods probably still need to be added to SettingsViewModel; I need to check that.

The page also needs to pass its lifecycle events to the view model. The new TaskView, VisitsView and similar pages do this by overriding OnAppearing and OnDisappearing and casting BindingContext to their view model type, and I'll do the same here. The cast assumes the view model is set before the page appears, which the constructor does. A test should confirm that tapping the Help row runs the tutorial command, and that the view model's OnAppearing is called each time the page is shown.